Two framing results come out wrong on walls today. FM start and end flags are written onto members such as noggings even when the frame has not been numbered into modules, so walls that never use modules carry stray FM values. A deliberately forced write should still go through. Separately, when one window sits above another in the same wall, the upper window's trimmer is not reported as resting on the lower window's trimmer. It should be, and a trimmer standing on the bottom plate should report no connection to another opening. Both feed downstream marking and connection data, so they need to be right.

The FM setters, SetFmStart and SetFmEnd, already take the frame and a force flag, but they write FM_START or FM_END through FramingParameterUtils.SetParameterValue every time and never look at either. So any caller, for example NoggingUpdaterUtils.SetAdditionalParameters acting on a segment whose setting says its start meets a plate, puts the flag on the member whether or not the wall is using modules. I want the flag to be written only when force is set or when the frame really numbers its modules.

The cheapest sign of "numbers its modules" I can find is whether any beam of the frame carries a non-empty "FM Module Mark". As I understand it, FmModuleWriter writes that mark when it numbers the studs. I'll put the check in a small private helper beside the setters and test it with frame.GetAllFrameBeams(doc). A null frame counts as not numbered, and an empty mark string counts as no mark. The helper scans the whole frame on every call. That is probably acceptable at update time, but I should keep it in mind if the setters turn up inside tight loops. Putting the guard in the setters themselves rather than in each updater means every caller gets the same rule without being edited.

The trimmer problem lives in the intersector's IntersectWithElement. The comment on Ignored claims that members of the opening being updated are always ignored, but the candidate query filters only by StudType, and openingUid goes unused. A trimmer's downward ray starts on its own opening's members, so the nearest hit is one of its own, and it never reaches the lower window's trimmer. I could have callers put the opening's own members into Ignored. But Init empties that set at the start of each search round, so every caller would have to remember to refill it. Excluding members whose OpeningUid matches the given openingUid, inside the query, fixes this once for everyone. I'll correct both doc comments to match. One thing needs a look: a null openingUid would exclude every member whose own uid is null, so I should check how callers pass it.

The trailing option flags and the normal stay accepted and unused. The ray lies in the frame's plane, and nothing in the callers tells me what the flags are meant to select, so I won't guess at narrowing the search with them.

The first test should frame W1, take the member at "422.5,45", and give it a HorizontalFrameSegment with FM_START set. It should call SetAdditionalParameters with force false and assert the parameter has no value. Then it runs FmModuleWriter.SetStudsFmModule on the frame, calls again, and asserts the value is 1, all inside one transaction.

The second test should lower the existing window's sill to 100 mm and add a duplicated, 600 mm high type above it, at a 1500 mm sill. After framing, it takes each opening's lowest-X trimmer and its lower endpoint, runs TrimmerConnectionAnalyzer.CheckConnectionWithBottomPlates with that opening's UID, and orders the results by Z. The lower window must report no connection to another opening. The upper one must report that it does, with ConnectsTo being one of the lower window's trimmers. That pins down both halves of the exclusion: it does not stop at its own members, and it does find the other opening's trimmer.